The Individual class is confusing to read. Its seeded constructor assigns the chromosome to itself and then throws that value away. DecodeChromsome uses a local named _Chromosome that differs from the field _chromosome only by case, even though it holds a single gene. This cleanup should not change any behaviour.

In the seeded Individual constructor, the first statement sets _chromosome from this.Chromosome. A few lines later, after _random is seeded, _chromosome is set to an empty string anyway, so the first value is never used. The first assignment probably only goes through the property getter. I still want to check that Chromosome's getter has no side effects before I drop that statement. If the getter is plain, removing it changes nothing.

In DecodeChromsome, the loop slices Precision characters at offset i * Precision, decodes them, and caps the result with Math.Min against NormalLenght[i] minus ShortenLength[i]. The local that holds each slice is called _Chromosome. That reads like a field and is one capital letter away from _chromosome. I'm renaming it to gene, which says what it holds, and I'm not restructuring the loop. A regression test should check that decoding a fixed seeded individual gives the same _jobs values as before, including a gene whose value gets capped.